Two problems with the plate cameras. When a camera's reply to the password-change request is empty or cannot be parsed, an uncaught exception escapes the password-change routine, so the remaining cameras are not handled. That reply should instead be logged as a failed password change. Separately, the recognition confidence sent to the UI with each plate result is always a default value rather than the camera's actual confidence. The UI should receive the confidence the camera reports, so operators see meaningful numbers.

In the password-change loop, each camera's reply from Net_TransMsg is passed straight to JsonConvert.DeserializeObject<ModifyEncPwdReq>, and the code then reads @return.nResult. If msgRet is null or empty, deserialization yields null and that read throws. Malformed text makes the deserializer itself throw. Nothing inside the method catches either case, so one bad reply ends the loop. I want any unusable reply treated the same as a non-zero nResult: log "修改密码失败" for that camera's IP and move on to the next one.

The smallest fix is to wrap only the deserialization in a try/catch that sets modifyEncPwdReq to null, and to test for null before reading @return. I am not wrapping the whole loop body, because the existing success and failure log lines should stay as they are, and a broad catch would hide other errors. One thing I am less sure about: a reply that parses but has no "return" object would leave @return null. It depends on how ModifyEncPwdReq initializes that member, so it still needs a look.

In the plate callback, _pResult is a freshly constructed TH_PlateResult that is never filled from the camera data. Passing _pResult.nConfidence to BeginInvoke therefore always sends the struct's default. The camera's real result is probably the pResult parameter, so I will pass pResult.nConfidence instead and reword the comment next to _pResult to match. I am leaving _pResult itself in place, since other code in the method may still use it. To test this, feed an empty reply and a malformed reply into the password path and check that each produces a failure log and the loop reaches the next camera. Also check that onVzClientSDKPlateInfo_SJ receives the confidence value the camera supplied.